In a hosted session, a client who picks up a throwable anchor is not treated as the sole owner of it. When the host clicks with either mouse button, that input acts on the client's anchor stand: a host right-click can put back an anchor the client is holding. Also, after the client throws the anchor and the host confirms it as anchored, the thrown copy is not cleaned up. The client then shows the anchor twice instead of once, as the stand's model where it lies. Each player's clicks should drive only their own anchor, and a thrown anchor should appear exactly once.

Anchor_Throwable_Stand reads LMB and RMB in its update on every machine, whichever player the stand belongs to. So the host's own clicks reach the stand of a client who is holding the throwable. A host RMB then starts the put-back path, and an LMB sets HookThrow on the client's animator. The fix is to gate both branches on playerNetwork.IsLocalPlayer. Input belongs to the player who owns the stand, and the host's authority should still arrive through messages, not through the host's local mouse. On ThrowableStandCreate, the handler calls Destroy(thrownAnchor). That destroys only the component, so the thrown anchor object stays in the scene next to the reactivated pickupModel. It has to be Destroy(thrownAnchor.gameObject). While I'm here, Anchor_Throwable never resets holdRemoveValue after DestroyStand, so the next hold would start part-filled. I reset it to zero there.

The test pins down the whole sequence. The client places the stand and takes the anchor with E. A host right-click then must leave pickupModel inactive. After the client throws and the host anchors it, the client should find pickupModel active and no object found by the name "Anchor".